The adventure world map page (MainScene_Adventure_World) no longer builds against the current shared data tables and tween helper. Every region and stage lookup wraps the table in an odd cast before calling TryGet, the indexer or Values. The vignetting tweens still pass their completion callback under an old argument name. Please bring this page in line with the current APIs so the client compiles again. Region selection, stage display, clear rewards and the dialog vignetting fade must behave exactly as before. This is part of a wider cleanup of the same call patterns across the UI code.

This page reaches into the static data tables in many places. It finds the current region on enable and the next stage after a clear. It resolves the cleared region's RewardGoods and RewardCid, the max normal region for the rank-up check, and each map pin in BuildRegionButtons. It also checks for an open guerrilla region and builds the list of enterable regions of a type. Every one of these writes the table as ((Region)Region.Table) or ((Stage)Stage.Table) before calling TryGet, the indexer or Values. It is unclear why the table was ever cast to its own row type. The table members are probably now typed so that TryGet, the indexer and Values hang directly off Region.Table and Stage.Table. With that typing the cast to Region or Stage probably no longer compiles, and it certainly says nothing useful.

The second break is in the dialog vignetting code. It tweens DialogVignetting's "width" and "alpha" over 0.2f and clears _vignettingWidthTweener or _vignettingAlphaTweener in a completion callback passed as complete:. The tween helper's parameters seem to have been renamed consistently. Elsewhere the same cleanup turns easetype into easeType and ignoreTimeScale into realTimeUpdate, so the completion callback is probably now called onComplete. A named argument that no longer matches a parameter is a compile error, so each call has to use the new name.

I'll drop the casts and call the table members directly, and rename the argument at both TweenTo calls. I could add a conversion or a shim overload that still accepts complete. That would keep a misleading pattern alive in every file the cleanup touches, when the point is to match one canonical shape. MainScene already calls Region.Table.TryGet(G.MainContext.RegionId) without a cast, so the plain form is the one the project now uses.

The semantics must not move, so I'll keep each lookup the same kind. TryGet stays TryGet where the code checks for null: currentRegion before testing RegionType.Superior, stage in ShowStage, and regionDesc in BuildRegionButtons and SelectRegionById. A null regionDesc in BuildRegionButtons still means the pin is locked. The indexer stays the indexer in the places that assume the row exists, such as the cleared region lookups and Stage.Table[G.Uc.User.MaxStage].NextStage.Id. The MaxStage == 0 branch still falls back to 200101. The Values queries keep their filters: guerrilla regions that are open, and enterable regions of the requested type. The vignetting callbacks must still null out their own tweener field, because the next call checks those fields before calling Kill.

Nothing in this file needs more than those two mechanical edits. The same cleanup runs through other files, so other call sites still using the old cast or old argument names will need the same treatment before the build is clean. I won't assume which ones are left. I'll rely on the compiler to list them.

Compiling the client is the main proof. Beyond that, a check should confirm that an unknown region id passed through TryGet still yields a locked pin and no exception. Entering the world map with a superior region selected should still switch to the superior view. After a region clear, the reward message and cleared-region reward should still appear. Opening and closing a dialog should fade the vignetting width and alpha and leave both tweener fields null once done, so a second dialog can start fresh tweens.